Several job test classes each declare their own private copy of the "seasoned player" PlayerPrefs string. It is the one that sets TotalGameplaysCount to six and skips the tutorial. Another job test spells the same string out inline. Save-folder creation with a PlayerPrefs.json is also duplicated between the test Game harness and a job test helper. These copies can drift apart: a change to what "past the tutorial" means would have to be made in several places, and a missed one would quietly test a different starting state. The goal is one shared definition that every job test uses.

The menu job tests define a private const Seasoned as the TotalGameplaysCount "i:6" entry followed by Game.SkipTutorial. Every test in the class builds its Game from it, sometimes with an extra prefs entry appended, such as a gem balance or RateUsGameplayCount. The run job tests declare the same const word for word. A test that relaunches the example process writes the same text inline into its save folder. Game already owns SkipTutorial as a public const, so the seasoned state belongs beside it. I'm adding a public const Seasoned on Game built from SkipTutorial, and every test class refers to that.

In this file that means deleting the local const and replacing each use with Game.Seasoned. The string concatenations for Job9, Job10 and Job14 stay as they are. Those tests still prepend the seasoned entries and add a comma and their own key, so the PlayerPrefs JSON each test writes is unchanged. Because both sides are compile-time consts, Game.Seasoned plus a literal still folds to the same text. I checked that no test in this class relies on a differently seasoned variant: all of them used the one const, so the swap is mechanical.

Beside the constant, I'm pulling save-folder creation into a static helper on Game. It makes a GUID-named folder under the temp path's rush-tests directory, and writes PlayerPrefs.json wrapped in braces when prefs are given. The Game constructor and the process-based test's NewDir both call it, instead of keeping two copies of the same logic. NewDir still records the folder for cleanup.

Three other cleanups go in alongside, and I need to be careful with them. The constructor stops clearing EngineHost.Errors right after EngineHost.Reset(), and the validation rule test drops its own Errors.Clear(). That is probably fine only if Reset() now clears the errors itself; I should confirm that before relying on it. Otherwise errors from one test would leak into the next test's assertions. Child lookups in Game and the example move to a GetChild helper from Welnora.Core.Utils. Its null behaviour for a missing child needs checking against the old Transform.Find-based code, which returned null. CellAhead becomes a private CellAt that takes a board, row and column. Any caller of the old public method must be updated, so that also needs a look.

For tests, no new assertions are needed; the existing job tests are the check. Every menu and run job should still pass with identical starting prefs. The relaunch job in the process tests should still keep the best score. A stray failure in a later test would point at the error-clearing change rather than the constant.